When a batch run starts, files that were already completed between opening the batch and pressing start are still included. They get processed again, and they can also be marked again as "braucht deine Angaben". The batch should skip every file that is already done, both for automatic repair and for the files that need user input, so that nothing is worked on twice and the counts stay correct.

At start, the code builds `auto` from the list entries whose path is in `_sammelAuto` and which have a `Reparaturstand`, so removed files already drop out. But `pfade` is then taken straight from `_sammelAuto`. That means the run can still include paths that are no longer in the list or have no repair state, which contradicts the comment. `_sammelAngaben` is never re-checked either, so every path collected in SammelOeffnen is marked "braucht deine Angaben" and counted in `angaben`, even if it has been removed or finished since. Nothing in this path checks whether a file is already done, so a file handled in the meantime is picked up again.

I'll add `!IstErledigt(e.Pfad)` to the `auto` filter and derive `pfade` from `auto`, so the plan and the run use the same set. I'll also rebuild `_sammelAngaben` from the current list entries, keeping only its own paths that are not done, before marking them. This happens after the modal confirmation loop, so changes made while the dialog is open are included. I still need to confirm that `IstErledigt` means what I think. A test should finish a file between opening and starting and check that it is neither processed nor marked, and that `angaben` drops by one.